In an online Hearts game, pressing Left, Right, Enter or Space does nothing at the table: the keys go to the menu bar's buttons instead of the hand. Offline they play cards. The table's keys should drive the hand online too, as long as no dialog, context menu or chat line is open.

HandleInput gives the table keys (Left, Right, Enter, Space, on the kind BJv) to the hand only in Menu mode, with no host dialog (aN) and no open context menu. It also bails out whenever IsNetworkReady() is true. That last test is too broad: once the network is up, the hand never gets these keys, so online play loses keyboard control. My guess is it was meant to keep keys away from a chat line or lobby screen. Dropping it outright would leave that case open, so I'll narrow it to GetLobbyHost()?.IsInGameOrWaiting(). The null-conditional keeps offline games, which have no lobby host, working as before.

HeartsGame.HandleKeyDown probably already routes these keys online in a similar way. I still need to check that IsInGameOrWaiting is true while the chat line is open and false during actual play, and update the summary comment to match. A test should confirm that arrows and Enter move and play cards online with no chat open, that they are refused while chat, a dialog or a context menu is open, and that offline play is unchanged.